The authority module's domain layer has its own paging settings and sort direction, but nothing turns them into what the SqlSugar data layer expects. Listing users, roles or operation logs page by page should work without each query mapping these values by hand.

The DBContext helper class currently holds only general type helpers, such as comparing a type with a generic definition through its open definition. The domain now has its own paging object, with a PageIndex that counts from 1 and defaults to 1 and a PageSize that defaults to 20, plus a PageOrderBy direction. Queries need SqlSugar's PageModel and OrderByType instead. I am putting two small extension methods in this existing static class so the domain types stay free of any SqlSugar reference and every call site can use the same mapping. That means importing SqlSugar and SysaLix.Authority.Domain here.

The page mapping copies PageIndex and PageSize as they are. I still need to check that SqlSugar's PageModel also counts from 1, because otherwise every page would be shifted by one. For the sort order, only Desc maps to Desc, and any other value falls back to Asc. A null page object will throw, which seems acceptable for now. Tests should check that the index and size are carried over, including the defaults, and that both directions map correctly.